The method that switches the office-name label between "事務所名" and "税理士法人名" is spelled ChangeZeirihiType, which drops the "s" from zeirishi. The misspelling makes the method hard to search for and easy to mistype. It should be spelled correctly in this form and in the other form that has the same method. Labels should keep behaving exactly as they do today.

In this form, ChangeZeirihiType is a protected virtual method. It sets jimusyoFixedCell.Text from D["X_ZEIRISHIKBN"].C: a value of 0 gives "事務所名" and anything else gives "税理士法人名". It is called from three places. The first is the load path, after the loop over row1.FixedCells picks out the cell at (0, 2). The second is the change handler when fno_ is "X_ZEIRISHIKBN". The third is after FormZeirishiMaster.MasterToDataManager returns DialogResult.OK, before ReDraw. The only problem is the name. Zeirishi is spelled correctly everywhere else, in X_ZEIRISHIKBN and FormZeirishiMaster, so the method name stands out. I'll rename it to ChangeZeirishiType and fix the load-loop comment that mentions it.

A rename only helps if it is complete. The other form has the same virtual method and the same three call sites, so I'll rename it there in the same pass. Because the method is protected virtual, any subclass that overrides ChangeZeirihiType probably breaks or silently stops overriding, so I still need to search the project for overrides and any string references. Order matters and must not change: the call after the loop has to stay after it, because jimusyoFixedCell is null until the loop finds the cell. There is no logic to test. A clean build plus a manual check that the label still flips with X_ZEIRISHIKBN, on load and after the master import, covers it.